The Delphi code-model code gets its shared empty enumerable from several scattered places: a test namespace, a DeepObjects-local stub and the dsl namespace. It should use one canonical empty stub instead. Then production code does not depend on test or stray helper namespaces, and every "no items" result comes from the same source.

Right now this DCU inheritance-list code returns StubEmptyEnumerable.Instance when it collects no inheritance entries, so callers never see null. That unqualified name resolves through the using directives, probably the one for Elrevia.SCI.Impl.Delphi.Test or the one for Elrevia.SCI.Impl.Delphi.dsl. Other files reach a DeepObjects-local copy instead. Production code should not lean on a Test namespace. With several look-alike stubs, which one is meant depends on imports. I'll point every non-generic call site at Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance with the name fully qualified, so there is no ambiguity. Then I'll drop the now-unneeded Test and dsl usings here.

The result == null branch must keep returning a non-null empty sequence, and the populated path stays as it is. The other Delphi files get the same substitution. The one generic use, for SciReference, switches to Enumerable.Empty. I still need to check that nothing else in this file used those two namespaces. A test should pin that a class with no inheritance entries enumerates as empty and never as null.